Many source files in the IxvaBex and DaltaVex editor code start with `using` directives they no longer need. Some, such as the faction grid file, even repeat the same namespaces. This clutters headers, hides real dependencies and makes coupling to WinForms, ManagedElectron and similar libraries look wider than it is. The headers should import only what each file actually uses, with no behaviour change.

This file in IxvaBex.NWN2.NetDisplay imports System.Linq, DaltaVex.Windows, IxvaBex.NWN2.Data.Blueprints, IxvaBex.NWN2.Dialogs, IxvaBex, DaltaVex.UI, ManagedElectron, Microsoft.Win32 and System.Windows.Forms. As far as I can judge, nothing in the body resolves a name through any of them, so they are leftovers. They suggest the file depends on WinForms, the registry and the engine wrapper when it probably does not. The same pattern runs across the project: another file imports DaltaVex.IO.GFF, IxvaBex.NWN2.Data.Instances, DaltaVex.UI and DaltaVex.Utils twice each. I'm treating this as a sweep over all those headers, not a fix to one file.

I'm only deleting directives, not reordering them or adding global usings, so each header stays easy to review. The main risk is that a directive turns out to be needed. That can happen through an extension method such as LINQ's, a type like Control or TabPage that clashes without its alias, or code inside conditional blocks like RELEASE_TO_PUBLIC. So the real check is a clean build in every configuration with no new ambiguity errors, plus unchanged behaviour.